The settings tests do not yet cover two behaviours users depend on. When the status bar is shown instead of hidden, the main panel's own clock should disappear, and the switches for the panel's logo, play status, clock and battery should be greyed out. After a restart the window should drop fullscreen, and both should come back when the status bar is hidden again. Separately, just opening and closing the settings screen, even with no list values stored, must leave every app setting as it was. Both need tests so regressions show up.

The existing tests open the preference screen with Open, act on preferences through FindPreference, close it with Leave, and use device.Restart when a setting only takes effect at startup. The status bar option, key_hideStatusbar, drives several things that are not checked today: the Enabled state of key_chkDisplayLMZaLogo, key_chkDisplayPlayStatus, key_chkDisplayClock and key_chkDisplayBattery, the visibility of panel_clock on the main activity, and the Fullscreen window flag after a restart. The test clicks the option once, which presumably turns hiding off. It then asserts that all four switches are disabled, waits with RunUntil for the clock to become Invisible because the panel probably updates asynchronously, restarts, and checks that the flag is clear. It then clicks again and checks that the clock switch is enabled and the flag is set after another restart, so the test also returns the setting to where it started.

The second concern is that a preference screen can write its own defaults back when list preferences have no stored value, and that would silently change Global fields. To test that, I restart with a callback that removes the list keys from Preferences before the app reads them. I then build one string from the matching Global fields plus a few switch-backed ones such as FStatusbarHide, FDisplayClock and FForegroundService, and compare it before and after an Open and Leave. One joined string keeps the assertion short and still shows which value moved when it fails.

There is a related flakiness elsewhere: the shared Pause helper pauses right away, but the player starts the song on a timer. I make it wait with Ui.RunUntil until FLMZaPlayer.IsPlaying before pausing, so the pause cannot come before playback starts.